The buff scripts reach stat ids through a nested `BaseStatDefinitions.EnumBaseStatID`, and some use a bare `EnumBaseStatID`, so the same stat is spelled in different ways. Stat ids should be read from `BaseStatDefinitions` directly, so every buff script uses one consistent reference and builds against the updated stat definitions.

This heal script works out its amount as Cookie1, plus Cookie2 times the caster's maxmana total, plus Cookie3 times the target's hp total. It casts `BaseStatDefinitions.EnumBaseStatID.maxmana` and `.hp` to int and passes them to `GetBaseStatByID`. The stat ids are now meant to be reached from `BaseStatDefinitions` itself, so `BaseStatDefinitions.maxmana` and `BaseStatDefinitions.hp`, and the nested path should go. This script and its sibling buff scripts (damage, percent heal, heal over time, adjust stat) all have to be switched together or the build will not be consistent.

I only rename the identifiers and leave the formula alone, so Cookie1 through Cookie3 keep their meaning and the amount passed to `TriggerTakeHealAction` does not change. A test should check that the heal amount for set cookies, a set maxmana and a set hp is the same value as before. It should also check that the integer ids for maxmana and hp have not shifted, because that would quietly read the wrong stat.